In the Bluetooth connect routine, the result of the pairing request goes into a local variable with the one-letter name `b`. That makes the pairing branch hard to read and review. The variable should get a name that says what it holds, with no change in behaviour.

Right now the routine declares `bool b`. It assigns `b` only inside the branch that runs when `Connect.BTinfo.Authenticated` is false and `connect.BTpairX` is not set. That branch shows a MessageBox, calls `BluetoothSecurity.PairRequest` with the device address and "1234", and returns 1 if the result is false. Nothing else in the lines I'm looking at reads `b`. The name says nothing about what it means, so I want to rename it to `paired`. That matches the value it holds and the early-return check on it.

This is only a rename. The declaration, the assignment and the `if (!paired) return 1` check all change together. The control flow, the PIN, the return value and the retry loop after it stay as they are. I should still search the rest of the method for any other use of `b` and update it too. A test would only need to confirm that a failed pairing still returns 1 and a successful one goes on to the retry loop.